Several controllers compute Unix time, and their local variables disagree on naming. Some call the 1970-01-01 date `unixTime`, which reads as if it held a Unix timestamp. Others use the unclear `epoco`. In PlayerController this sits right inside `GetUnixTime`, which makes the code confusing to read. I'd like the naming made accurate and consistent across the controllers, with no change in behaviour.

In PlayerController, both the days-since-signup calculation and `GetUnixTime` build `new System.DateTime(1970, 1, 1)` and store it in a variable called `unixTime`. That value is the epoch, not a Unix time. `GetUnixTime` then returns "now minus unixTime", which reads oddly. BonusController and AdvertismentController call the same date `epoco`, and SocialController also uses `unixTime`, so I'm renaming all of them to `epoch`. I'm keeping this to local renames rather than pulling the epoch into a shared helper, because a helper would change structure across several classes for what is purely a readability fix. The best-score update also passes an explicit `new int[] {0, prevBestScore, value}` to `Mathf.Max`. Its params overload takes the three values directly, so the array wrapper is noise.

None of this should change results. Signup days still round down via `.Days`, and `GetUnixTime` still truncates fractional seconds through the int cast. The best score still never drops and never goes below zero. Existing tests for those three behaviours should pass unchanged. It's worth pinning down the best-score clamp (previous best 50, passing 30, keeps 50) and a negative input, which should yield at least 0.